The Raid level comes up almost empty. It has only an ApplicationManager and a VFXLayer, so no raid client, manager, camera, touch input or raid UI exists, and the server-spawned dungeon has nothing to land in. The raid should load with everything its scene holds, so raids can actually be played. The town HUD's build button should also say why it skips the store.

Right now Levels.Raid builds two roots, ApplicationManager and VFXLayer, then stops. Its own comment says the raid's objects were deferred. Rebuilding the whole raid scene inside this class would bloat a file that already holds the farm and town levels. Since Levels is static, I'm making it partial and moving Raid into its own file. That file creates the roots in an order that lets each Awake find what it looks for: the client before RaidManager, the touch manager before AdventureTouchController, and the VFX layer before the UI. The prefabs the server instantiates and the raid windows go in a separate RaidPrefabs registry, which Raid registers first. Raid then disappears from here. Nothing else in this half of Levels changes except a note on BuildButton.

While I'm in the town HUD, I'm leaving a note on BuildButton. In the game it raises EAction.OpenStore, and that opens an editor-made store prefab that no code builds or requests. So here it keeps going to BuildRoomsMenu, which is the screen the store's rooms card leads to. A test should load the Raid level and check that the camera rig, touch controller and UI root exist and that every Awake runs without missing lookups.